The demo start program loads the Entities module, lists what it registered and runs the quantities import, then stops there. It gives no view of the configuration tree the configurator builds, so the nodes, folders and entity types a user would browse can't be checked from the console. The program should also print that tree, nested by depth and in order. Each folder that holds entities should show which entity types it holds.

Right now the program registers the module on the PlatformHost, prints the registrations and then prints each StandardQuantity with its storage and display units, decimal places and value names. Nothing touches the configurator, even though the host can build a configuration tree through BuildConfigurationTree. The companion tests show the tree API I can lean on: ChildrenOf gives the children of a node, where a null parent probably means the roots. Each node has a DisplayName, and EntityContainerNode carries an EntityTypes list. I'll build the tree once after the quantities loop and walk it with a small recursive local function that takes a parent node and a depth.

I'll indent with two spaces per depth level. I start at depth 1 so the tree sits under a "Configuration tree:" heading the same way the other sections of the output do. I'll go through ChildrenOf rather than each node's own Children, because that walks from the top with a null parent as well as from real nodes. I could flatten tree.Entries by ParentId instead, but that means regrouping and sorting by Position myself, and ChildrenOf probably already returns children in order. For entity containers I'll add the type names in brackets, but only when the list isn't empty, so plain folders such as System show just their name. I also need the ConfigurationTree namespace import, and the header comment should now say the program prints the tree. The ordering of folders and entity types is already pinned down by the configurator tests, so this console output doesn't need a test of its own.